The cloud-backup mail test starts its SMTP receiver on an ephemeral port and then rewrites the application's saved "YYZMSmtp" setting to point at it. That leaves the shared config altered by a test. The test should leave the configuration untouched and instead listen where the configured SMTP address already points.

Right now CloudBackupMailsTheCompressedDatabase creates SmtpReceiver with port 0 and lets it pick a free port. It then calls GongGongData.SaveAppSettingConfig to write "127.0.0.1:" plus receiver.Port into YYZMSmtp. That save probably persists to the app config file, so the test mutates state that outlives it. Nothing here puts the old value back, so later tests or runs may see a stale port. I'd rather not add save-and-restore logic around the call. The simpler fix is to read YYZMSmtp through ConfigurationManager.AppSettings, split on ':', parse the second element as the port, and start the receiver on that port. Then the setting is never written.

This depends on the test configuration's YYZMSmtp holding a host:port value. If the key is missing, the Split/Parse throws and the test fails early, which makes the setup problem obvious. If that port is already taken, the receiver can't bind, which is the trade-off for not picking an ephemeral port. I still need to check that the test app config points YYZMSmtp at the local host. The test should still assert that FrmYunBeiFen mails the compressed database into the receiver's folder.